The SharePoint search adapter looks up a document's content and its last-modified records under a content type of its own, a SharePoint content-source value. It should use the platform's general document content type, so that lookups by document ID find the right records.

Two methods build a ContentSourceDataAccess and look content up by docID and a content type. Both cast Meldanix.Applications.Sharepoint.SearchAdapter.Data.DocumentType.SharepointContentSource to long. The first calls GetContentLastModifiedList and marks each entry unchanged through UpdateChangedContentLastModified(..., false). The second calls GetContent and reads the last-modified row only when the content is non-null and its ID is not 0. If the records are keyed under the shared document content type, these lookups probably come back empty, or the adapter-local enum no longer fits. Either way, both calls should pass (long)OBContentType.Document.

I could keep the local enum and map it to the shared value. But a second name for the same key invites drift, so I use the shared enum directly. I still need to check that the code writing these rows uses the same type. The null and zero-ID guard stays as it is. A test should index a document, call both methods, and assert that the content is found and its last-modified entries are updated.